When a job has more than one task, approving time postings on different tasks does not give each task its own billing line item. The second task's hours appear to be folded into the line item already made for the first task, so totals per task come out wrong. Each task on a job should get its own billing line item carrying only its own hours. Project-level line items should still match postings on the same project as before. Without this, billing by task is unreliable.

In the matching logic that decides whether a posting belongs to an existing billing line item, the "Project" branch wants line items that have no project task and whose project equals the posting's project. It tests for the task with `mtctb_billinglineitems.Fields.mtctb_projecttaskid`. The field the line item actually uses appears to be `mtctb_projecttask`, which is also defined in the same Fields class. So the `!Contains` test is always true, and any line item on the same project counts as a match. A line item already tied to task A then absorbs an approved posting on task B.

The fix is to check `mtctb_projecttask` in that condition. I don't want to rewrite the matching. The project branch is meant only for task-less line items, and the task branch above it presumably already handles task-specific items correctly. I also mean to drop the `mtctb_projecttaskid` constant from the billing line item Fields class, so nobody can pick the wrong name again. The remaining references to it still need a check, so the build stays clean. A line item with no task must still match on project alone, and that path should keep working.

For the test, the `Posting` helper needs an optional task so two postings can sit on different tasks of the same job, with `Task` as the default so existing tests stay unchanged. The new test seeds both tasks under `Job` and approves each posting via SetState. It then asserts that there are two line items whose `mtctb_totalhours` are 0.5 and 1, not one merged item.